Converting an integer to a Real is wrong for large magnitudes. Values such as -2000000001, -9000000000000000000 or ulong.MaxValue come out incorrect through the Real constructors and through RealFromInt, RealFromLong and RealFromUlong. These conversions should be exact across each type's whole range, and tests should cover those extremes.

Right now every integer-to-Real path (the constructors and the static RealFromInt, RealFromLong and RealFromUlong) zeroes all body digits except the last. It then stores the whole absolute value in Body[nBody - 1] with Exponent 0. That only works if the value is smaller than one digit of the base. Anything larger breaks the body's digit invariant, so comparisons against the string-parsed value fail. The existing tests use -42, -123456789 and 987654321, which are probably small enough that this never shows up.

The fix is to fill the body from the last slot toward the front, taking remainder and quotient by the base at each step. The int paths use nBase, the ulong paths ulBase and the long path nlongBase, so each path divides in its own type. The signed paths take the absolute value first. Math.Abs would throw on int.MinValue or long.MinValue, and that case still needs a look. The tests should pin values near each type's limit, including 18446744073709551615, and compare them with the string form.